Inside the block that runs once a game install is found, the code still puts null-forgiving operators on `result.Path`, even though that block only runs when `result.Path != null`. These redundant `!` marks add noise and make it look as if the path could still be null there. They should go, with nullable analysis still passing cleanly and behaviour unchanged.

When detection succeeds, the handler checks `result.Found && result.Path != null` and then uses `result.Path!` several times. It assigns it to `_gamePath`, builds each per-file path with `Path.Combine`, passes it to `_gameDetector.GetDataFolderPath`, and falls back to `FindDataFolder`. The guard already tells the compiler's flow analysis that the path is non-null inside the branch, so the `!` suppresses nothing. It just suggests the path might be null, and readers wonder why. I remove the operator from those four uses and leave the conditions and the logic as they are.

I keep `_config.Data!` and the `fe.DataPath ?? _config.Data!` fallback unchanged. Nothing in that branch proves the config's Data value is non-null, so those operators still do real work. I also assume `result.Path` is a property whose value the compiler tracks after the null check. If it is, removing the `!` raises no warnings. If any of the nested uses sits inside a lambda or a later scope where the flow state is lost, I need to look again. No runtime behaviour changes, so the only check I need is that the build stays free of nullable warnings.